The data-rules tests carry their own copy of the setup that the data-core tests already have. That setup reads the DatabaseBackEnd connection from the test assembly's config file and runs work inside a transaction that is always rolled back. The two copies are drifting apart. The rules tests tolerate a missing config file, which a hosted test application needs because it reads its Web.config instead. The core tests do not tolerate it and would fail there. I want one shared way to get the connection and run rolled-back work, and it should work both in the test domain and when hosted.

Today DataRulesTests has a Shared Sub New that builds the path from its assembly location plus ".config". If that file does not exist it returns early. Otherwise it loads the XML, finds the connectionStrings entry named DatabaseBackEnd and parses it into a private Connection. It also has a private RolledBack(Of TResult) helper. The helper starts a transaction, puts the connection into the transaction's NameStringTable when one was parsed, runs the work, and then rolls back and ends the transaction in a Finally. DataCoreTests has nearly the same static constructor and nearly the same RolledBack, both private. Its version differs in two places: it loads the config file unconditionally, and it assigns the connection without a null check. So the core tests break in a hosted application that has no such file, and the rules tests only avoid that because their copy was written more defensively.

The real problem is the duplication. The comment in DataCoreTests explains why the config is read by hand: under Mono, the first use of System.Web swaps the configuration for the web one, which has none of App.config's connection strings. That reasoning applies to both classes, so it should live in one place. I also want the hosted-safe behaviour to be the only behaviour.

I could pull both into a new shared helper module. But DataCoreTests already owns the field and the helper and already explains them, so the smaller move is to make its Connection and RolledBack Friend. Then the rules tests call DataCoreTests.RolledBack and read DataCoreTests.Connection. I'll bring over the rules version's safeguards. The static constructor checks File.Exists and returns if the file is missing, leaving Connection as Nothing. RolledBack only sets the NameStringTable entry when Connection IsNot Nothing. I'll add a line to the existing comment saying that HostedTestApplication has no such file and reads its Web.config.

In DataRulesTests I'll delete the constructor, the field and the helper, and qualify every RolledBack call. ATransactionBelongsToItsThreadAndEndsOnlyCommittedOrRolledBack starts its own transaction instead of using RolledBack, so it needs the same guarded assignment through DataCoreTests.Connection. The T() helper and the tests' assertions stay as they are. Some call sites wrap multi-line lambdas, so the continuation indentation will look a little off after the longer prefix. That is harmless in VB.

There is one edge case. With a missing file and a Nothing connection, transactions fall back to whatever configuration the process has. That is the point when hosted, but in the test domain a missing file would now show up later as a connection failure instead of a load error. If the file exists but has no DatabaseBackEnd entry, the code still fails on a null element, the same as before in both classes, and I'm leaving that alone. Accessing DataCoreTests.Connection from DataRulesTests triggers the DataCoreTests static constructor, which is what I want.

For tests, the existing rules tests should pass unchanged, since they now run through the shared helper. AMissingRowIsReportedWithItsKeyWhenReadOrDeleted calls RunHosted first, so it exercises the hosted path where there is no config file. The core tests should keep passing in the test domain. I should check that no other test class kept its own copy of this setup.